Dragging the top or left edge of a speech text box to resize it misbehaves. Once the box starts moving under the cursor, the size and position drift away from the pointer instead of following it. A press exactly 15 px from the left or top edge also starts a resize that grows neither of those edges. The box also leaks drawing resources on every focus change and repaint, and leaks its rendered image, its edit dialog and the box itself when deleted. Resizing from any edge should track the cursor, with the opposite corner fixed, and long editing sessions should not pile up leaked resources.

The mouse-move handler for SerifuBox resizes when iSizeMode is 1. After adjusting Width and Height it always copies e.X and e.Y into point. The comment explains why for the right and bottom edges: the edge moves with the cursor, so the grab point has to follow it, or each move would add the whole distance dragged so far. A left or top resize is different. It moves the box itself. Mouse coordinates are relative to the control, so after the box shifts, the cursor reads roughly the original grab offset again. Take a drag from y 5 toward -3. If point has already become -3, the next event after the shift arrives near 5. That looks like an 8 px move back down, and the box oscillates or drifts. For those modes the anchor has to stay where it was pressed, so I update point.X only when iWidthMode is not 2, and point.Y only when iHeightMode is not 2.

The mouse-down detection has an off-by-one. The outer test enters the left/top branch when e.X or e.Y is at most Location + 15, but the inner tests that set iWidthMode or iHeightMode to 2 use a strict less-than. A press exactly at the 15 px line therefore sets iSizeMode to 1 with no left or top mode. I make the inner comparisons <= so they match the outer test, and I leave the 15 px threshold as it is.

The remaining problems are leaks. GotFocus, LostFocus, the mouse-move repaint and the mouse-up repaint each call the paint handler with this.CreateGraphics() and never dispose it. They also pass Bounds, which is in parent coordinates, as the clip rectangle, although the handler draws in client space. I wrap each Graphics in using and pass ClientRectangle. I keep the direct paint call rather than relying only on Invalidate, because the comments say it exists to draw the focus frame right away. The dotted Pen in the paint handler and the GraphicsPath in both balloon-drawing branches are never released, so I dispose them beside the existing Dispose calls.

The render method assigns a fresh bitmap to this.Image every time, and the previous one is never freed. I keep a reference to the old image, assign the new one, then dispose the old one. That order matters because the control must not hold a disposed image. This is probably the only place Image is set, but that still needs a look before I rely on it. delete_object removes the box from Parent.Controls, and the comment already notes that this does not dispose it, so I dispose it afterwards. Callers of delete_object must not touch the box afterwards, and I need to check them. The edit dialog is shown with ShowDialog and then dropped. The code after it reads AppSettings.iCancelSerifu, not the form, so disposing frm right after ShowDialog is fine.

The balloon box has the same paint calls, the same strict comparisons, the same anchor update and the same undisposed pen. It gets matching fixes so the two controls behave alike. Its comment about a small box letting the left/top check override right/bottom mode should also state the bound more precisely.

The current test helper Drag sends a single move, which never exercises the anchor feedback. It needs to reach the target in several steps and report each position relative to where the target then stands, the way the toolkit does while the control moves. With that in place, the tests should pin down two cases. Dragging the balloon's top-left corner outward must leave the bottom-right corner fixed and give exact Bounds. Dragging the text box's top edge up by 8 must move Y up by 8 and grow Height by 8 while X and Width stay the same.